The IP approximate calculation page lists services, advances and general bills for an admission, but it has no pharmacy bills. Staff who estimate a patient's running total therefore miss what was billed at the pharmacy. The page should show a pharmacy bill table listing serial number, bill number, date, doctor, refund, amount and tax, with a totals row underneath. It should stay hidden when the admission has no pharmacy bills. It should respect the tax on/off setting and the decimal count the same way the general bill table does.

Today the page's code-behind declares repeaters for services, advances and general bills. Page_Load binds the general bill list with BindBill against data.Tables["GeneralBill"]. The data set probably already carries a "PharmacyBill" table, but nothing binds or renders it. I'll add a rptPharmacyBill repeater that is bound the same way and placed in the control tree right after the general bill repeater. It starts hidden, just like the general bill list, so BindBill can show it only when there are rows. That way an admission with no pharmacy bills still renders no tblPharmacyBill at all.

I'm reusing the general bill's tax cell and its total caption cell rather than writing a separate pharmacy tax cell. That keeps the tax column tied to the same setting, so turning tax off hides it in every row without a second switch to keep in sync. The refund and net amount labels should format with the configured decimal count, and so should the footer total. The footer needs empty cells under Sl#, Bill# and Date, the caption under Doctor, and an empty cell under Refund, so the columns stay lined up.

The tests should pin down several things for the first admission. There should be four rows: header, two bills and a total. The two bill rows should read PB701 and PB702, with their doctors, refunds, amounts and taxes, and the totals should be 1886.25 and 85.76. Under the "notax/" variant, refund and amount should render with three decimals. The pharmacy table also joins the tax-column theory with the tax at index 6. Finally, the table must be absent on the page that has no general bills either.